Several Android behaviours are wrong. When the cellular network drops while calling is enabled, the app reports a reconnect, and when service comes back it reports the network as lost. Answering an incoming call and hanging up is treated as the end of an outgoing call. The connection check can hang forever if the server accepts the connection and never answers. Showing two alert dialogs in quick succession and then closing can leave the first dialog on screen. Each needs fixing, with a regression test, because users see wrong network state, spurious call events and stuck dialogs.

The phone state listener maps service changes backwards. When the state becomes InService from something else, it calls NetworkStateChanged(NetworkState.Lost). When it leaves InService, it reports Reconnect. The comment even calls this "the mapping", but it is simply inverted. The fix is to swap the two calls and correct the comment. My test builds the container with the state machine, ApplicationSettings and NetworkStateListener.Instance, and turns IsCallingEnabled on. It feeds OutOfService and expects Lost in StateMachine.StateHolder.CurrentNetworkState, then feeds InService and expects Reconnect. The first step only fires if _prevPhoneState starts as InService, which is probably its initial value, but I should confirm that.

The call-state logic compares only the last two queued states. Idle then Offhook starts an outgoing call, because an incoming call goes through Ringing first. The ended pattern, though, matches an incoming call too. Ringing, Offhook, Idle ends with the same pair as an outgoing call's end, so OutcomingCallEnded fires for an incoming call. I could widen the comparison to three states, but that would change the queue handling. Guarding the ended branch with _outcomingCall is simpler: only a call this listener saw start as outgoing can end as one. I still need to check where that flag is set and cleared. The test sends an initial Idle before subscribing, to stand for a call heard earlier. It then plays Ringing, Offhook and Idle and asserts the handler never ran.

The connection check opens a Java HttpURLConnection to the ping address and calls GetContent with no timeouts set. I believe the Java defaults mean it waits indefinitely. A server that accepts the TCP connection but never replies therefore stalls the check forever. The catch for Java.Lang.Exception already counts a timeout as unreachable. So I only need to set ConnectTimeout and ReadTimeout on the connection, both ten seconds via a constant. Wrapping the task in a managed timeout would leave the Java thread blocked, so the connection-level setting is the better choice. For the test, a TcpListener on loopback with port 0 accepts connections at the socket level and never answers. I point the ping lookup at it through the ANDROID_HOSTS environment variable and a temp hosts file. Then I assert IsReachable(false) returns false within Global.Wait, and restore the variable, stop the listener and delete the file afterwards. Global.Wait has to be longer than the ten-second timeout, which needs a look.

The dialog bug is a race. CloseDialog checks _currentDialog for null on the calling thread, but the dialog is only assigned inside the invokeOnUi callback. Showing twice in a row probably closes before each show. The second close then runs while the first dialog is still only queued: it sees null and returns. The first dialog is created afterwards and never dismissed. I could add locking or track a pending dialog. It is simpler to do the null check inside the UI callback. UI callbacks run in order, so the close queued by the second show runs after the first creation and dismisses it. The comments should describe that ordering.

The dialog test shows "First" and "Second" inside one main-thread call, then flushes the queue with an empty InvokeOnMainThreadAsync. It asserts the front AlertDialog's message is "Second". After CloseDialog and another flush, it asserts IsVisible is false and that the front dialog is not "First".

The new tests need extra usings for the alert, telephony, networking, IO and common service namespaces. The existing tests in the file should stay as they are.